The fuel behaviour and the other train files are full of casts that do nothing. Examples are casting WatchedAttributes to TreeAttribute before calling GetInt or SetInt, wrapping BlockPos values in (BlockPos), and wrapping yaw results in (float) when they are already float. These casts make the fuel code harder to read and hide which types are actually in play. We want that noise gone, and we want fuel storage, loading and consumption to behave exactly as they do now.

In EntityBehaviorFueled, every read and write of the "currentfuel" watched attribute casts entity.WatchedAttributes to TreeAttribute first. That happens when fuel is consumed, when it is added and clamped, in UpdateFuel, after refuelling from an item slot, and in OnEntityLoaded. I expect the GetInt and SetInt overloads being called here are probably reachable on the declared type of WatchedAttributes already, so the cast adds nothing. I should confirm that the declared type exposes GetInt(key, default) and SetInt before I drop the cast. If the cast were selecting a different overload, removing it could quietly change which method runs.

I'm choosing to remove the casts rather than cache a TreeAttribute local. A cached local would keep the same misleading type hint and add state for no benefit. The same sweep covers the other files. There I'm dropping (BlockPos) on values that are already BlockPos, (float) around MathF.Atan2 results, (double) on floats passed to Add, and the (int) and (float) casts on int operands that are already the right type. Where a cast changes arithmetic, I have to be careful. In the lerp, one operand must stay float so the division is not integer division. Integer halving of distint stays integer either way.

Edge cases in the fuel code stay as they are. The default of 0 when the attribute is missing, the Math.Max floor after consumption, and the Math.Clamp between 0 and maxfuel on add all keep their current behaviour. A test should check three things. A saved entity without fuel loads as 0. Consuming and adding fuel still syncs the clamped value through "currentfuel". Cart yaw and position calculations produce the same numbers as before.